Several 2D and frame-level drawing behaviours in the engine have no test coverage, and some probably misbehave today. A sprite should be culled by where it is drawn, not by where it is cut from. A tile that is not a multiple of its cell size must not draw or sample past its edges. Tile buttons should draw opaque. A wide gauge should be split into pieces. An effect with a fade-in should still fade out. The frame should keep the camera, and ReloadTexture should cope with empty slots. After rendering to a texture, drawing should return to the screen. I want tests that pin all of this down.

The existing test in this class already checks queued 2D draw calls by hand. It notes the count of GV.G_Main.DrawCallList_2D, runs the draw, reads the new entries, and calls RemoveRange so they never reach the screen. I am about to add many checks of the same kind, so I'll pull that pattern into a small static helper, Queued. It takes an Action, returns the calls that action appended, and removes them from the list. It has to run on the game thread, so every use goes inside GameHost.Do. Removing the calls keeps one assertion from leaking draw work into the next.

The first new test covers per-call results of single draws. For culling I want two cases. A Tex2D drawn at x 2000 should queue nothing. A Tex2D whose cut rectangle starts at x 1400 but is drawn at (100, 100) should queue exactly one call. That shows culling looks at the draw position and not at the source rectangle. For DsTileTex I use a 100 by 80 area with a 64 by 64 cell, which is deliberately not a multiple. Each piece's far edge must stay within the 64–100 and 64–80 ranges. Each piece's cut rectangle, read through the private Base_Tex2D with GameHost.Priv and indexed by UseVertNum, must stay inside 192 by 192. I'm assuming 192 is the size of texture 9, which I should confirm against the test asset. The DsTileButton check asks that every queued call has Alpha 255.

The gauge check uses a DdGage 2048 wide at 100 percent. I expect two calls starting at x 0 and x 1024. For DsEffectGra I load data/effect/logo, which I understand has a fade-in of 20. I set Fadeout_Start_Frame to 30 and draw at frame 40, and the expected alpha comes out of the fade-out ramp. With an alpha argument of 200 the same frame should give 33, as in 200 times 2/12. I call logo.End() afterwards so the resource is released.

The second test is about whole frames, so it needs GameHost.Frames between steps. First I nudge the camera position by (1, 0, 0) with SetCameraParamPlus and run two frames. The position should then read (1, 10, 8), which means the frame loop must not reset the camera. Next I put the camera at the origin with the target at (0, 0, 5) and apply SetCameraAngleParam with PiOver2. The target should still be 5 from the origin, checked to three decimals. Then I restore the usual (0, 10, 8) looking at the origin so other tests are not disturbed.

In the same block I swap SystemTexture for a one-element array whose slot is null, call ReloadTexture, and put the original array back. The only requirement is that this does not throw. Restoring the array right away matters because the host is shared across tests.

For render-to-texture I create a 64 by 64 DdRenderTex and draw a small Tex2D between StartRenderToTexture and EndRenderToTexture, then run one frame. After that, GraphicsDevice.GetRenderTargets() should be empty, meaning the screen is the target again. I release the texture at the end. I'm adding Microsoft.Xna.Framework for Vector3 and MathHelper. These tests describe behaviour that the engine's drawing and camera code has to provide, so any of them that fail point to the engine code that still needs fixing.